The register-write test only sends data bytes that never look like frame markers. A register value can legitimately contain '$' (0x24) or '#' (0x23) bytes, and such a frame must still reach the device whole. The test should prove that.

Today the second write in DbSet_stores_the_register_and_sends_its_frame_most_significant_byte_first sends 0x01020304 to address 0x0102 and expects the log line "R 0 258 4 16909060". None of those bytes is '$' or '#'. So if anything on the sending or receiving side split or ended a frame on one of those characters, this test would never notice. Frames should be read by their declared length, not by scanning for marker bytes, and the test is where that rule should be fixed in place.

I'll swap the value for 0x24230123 instead of adding a separate test. That keeps the most-significant-byte-first check and puts '$' and '#' in the same frame, with '#' both in the middle and as the last byte. The expected line becomes "R 0 258 4 606273827", which is the same value read as a decimal. The first write with a negative value and the getRegister check stay as they are. A short comment will explain why the odd value is there.